The payment tax mappers in the Pagos namespace are named "…Extension", but they are ordinary classes with static methods. Callers therefore have to write PagoImpuestosPExtension.MapingCFDIToModel(impuesto, …) and cannot call the mapping on the CFDI object itself. I want these mappers to be usable as extension methods on their source types, consistent across the related payment mapper classes, with their mapping behaviour left as it is.

PagoImpuestosPExtension is declared as a plain public class. Its two MapingCFDIToModel overloads are static methods that take an ImpuestosP as the first ordinary parameter. One overload builds a PagoImpuesto entity from the uuid, the payment key, the origin and its own key. The other is documented as returning a PagoImpuestoModel with both totals at zero. Because the first parameter has no this modifier, the call can't be written on an ImpuestosP instance. C# only allows extension methods inside a non-nested, non-generic static class, so I make the class static and add this to the ImpuestosP parameter of both overloads. I leave the method bodies and the remaining parameters alone. The sibling mappers (PagoImpuestoExtension, RetencionPExtension, PagoTrasladosDRExtension, PagoRetencionesDRExtension) get the same treatment so the namespace stays consistent.

Making the class static breaks any code that instantiates it or derives from it, so I still need to search for that. Existing static-style calls keep compiling. The overloads differ in arity, so extension calls still resolve to one of them. Some CFDI types now get more than one MapingCFDIToModel extension, for example ImpuestosDR from both the traslados and retenciones DR mappers. An unqualified instance-style call with a matching signature could then be ambiguous, since both mappers sit in the same Negocio.src.Mapping.CFDIApi.Pagos namespace, so I still need to check callers for that. A test should check that instance-style and static-style calls produce identical results.